When a button in the spell-check dialog cannot do its job, for example because the word or replacement it would use is not acceptable, the action throws and the exception escapes the click. The user gets an unhandled-exception crash or error instead of an explanation. The following DialogButtonClicked event and the check for a remaining word then run in an unclear state, or not at all. I want such a button to show the reason in a warning message box titled like the dialog. The dialog should then stay where it was, with no DialogButtonClicked event and no move to the next word.

Right now each dialog button gets three separate Click subscriptions. The first is the action chosen by GetClickHandler for the button's type, then DialogButton.OnCustomClick, then OnFinishedClick. The ButtonBinding keeps the action handler and the button's original MinimumSize, and the cleanup code unsubscribes all three again. Because the three are independent entries in the Click multicast, the only thing that stops the later two after a failed action is the exception itself, and that exception goes straight out of the dialog's message loop.

Catching the ArgumentException inside the action handler alone would not be enough. The event would still call OnCustomClick and OnFinishedClick afterwards, so listeners would hear about a click that did nothing, and the finished check could advance the dialog. So I'll make the binding own the whole sequence. It gets a reference to the form, keeps the action as Action, and exposes one OnClick that runs the action, then the custom click, then the finished click. If the action throws ArgumentException, OnClick shows MessageBox.Show(Form, message, Form.Text, OK, Exclamation) and returns early. Only ArgumentException is caught. Anything else still propagates, because that would be a real fault and not a refusal to act. Cleanup becomes a single unsubscribe of binding.OnClick. A fresh delegate for the same target and method compares equal, so removal still works. The restoring of MinimumSize and the removal from Controls stay as they are.

A test should drive the modal dialog from a timer, click a button whose action is expected to be refused, and collect the message box text. It should assert three things: the text equals the exception message, DialogButtonClicked did not fire, and the dialog still shows the same word. A normal button click should still raise the event and advance as before.